When a push notification arrives without an "alertButtons" field, the notification panel fails while being populated instead of showing the title and body. Such notifications should still display, with both button slots hidden, so that button-less pushes are handled cleanly.

Right now the panel reads "title" and "body" from the notification and then takes `GetField("alertButtons")` into `buttons`. It indexes `buttons[0]` and `buttons[1]` directly. If the payload has no buttons, `GetField` probably returns null, and indexing null throws. The panel is then left half-populated, and the hide branches never run. The existing else branches already do the right thing: they deactivate the parent object of `positiveBodyText` and `negativeBodyText`. So I only need to reach them when `buttons` is null.

I'm adding `buttons != null &&` in front of each index check. Short-circuiting keeps it safe, and both slots fall through to being hidden. I could instead return early when `buttons` is null, but that would skip the hiding. I could also keep the field name in two places, but the guard is simpler. A one-element array still relies on `buttons[1]` returning null rather than throwing, which still needs a look. A test should send a notification with no "alertButtons" and check that the title and body are set and both button parents are inactive.